Under Mono, the Items Set window misbehaves. The Types combo box opens with nothing selected even though it has rows. Moving the grid's current cell after a row is selected fails, because no visible first column is found. The window should work on Mono as it does on Windows, so the tests and Mono users can use it.

After the fill in the load code, cboTypes is bound. On Windows the binding selects the first row. Under Mono, the rows probably arrive after the binding, so SelectedIndex stays at -1 and everything that depends on the chosen type has nothing to work with. I'll select index 0 after the Try/Catch, but only if nothing is selected and Items.Count is above zero. That way an empty list, or a fill that failed, stays untouched. The same guard keeps it from overriding a selection that Windows already made.

In the row-selection block, the code calls Columns.GetFirstColumn(DataGridViewElementStates.Visible). Under Mono this returns Nothing, so firstCol.Index throws. I'll loop over the Columns collection instead and set CurrentCell to the first column with Visible set, then exit the loop. This takes the first visible column in collection order, which is not necessarily display order. That's acceptable because any visible cell is enough to make the row current. If no column is visible, CurrentCell is left as it is rather than throwing. A test running under Mono should open the form and check that cboTypes has a selection, then move through rows without an exception.